The lobby scene that this static scene-building code assembles is still incomplete, and the lobby does not work properly when it is opened. The shop and select-item lists take their templates from inactive objects inside the scene, when they should come from the shared prefab resources. The daily-reward day entries have no price labels or thumbnails. The inventory, shop and start buttons are not connected to anything. No sound manager exists, so any code that plays audio has nothing to talk to. The generated lobby should be complete enough that these features work.

The lobby setup in this static Scenes class builds the hierarchy by hand with helpers like Child and Button. At the moment the shop's baseShopItem and the lobby's baseSelectItem are created by calling Child with the last argument false. That gives a disabled in-scene object to act as the template. The daily reward window gets seven DailyRewardItem children named Day1 to Day7, and nothing more. No SoundManager is created, even though the MoveCamera and GameFrame objects are created right beside where it belongs. The only button wired on the lobby is ButtonOK on the daily reward window.

The gaps match the needs of the runtime components. DailyRewardItem expects arrays labelPrice and textureThumb. Left empty, they probably cause null references as soon as a reward day is filled in. The lobby has handlers OnInvenTab, OnShopTab and OnStartButton, but no button sends to them. The grids probably instantiate the base items and expect them to be real prefab assets. A disabled child in the scene is fragile: it stays in the hierarchy, it can be picked up by grid repositioning, and it is not the same object the real game uses.

For the item templates I'll add a small generic helper that loads a GameObject from Resources and returns the component it asks for. The paths are Prefabs/ShopItem and Prefabs/SelectItem. I could keep using Child and just fill the template in, but then I would copy the prefab's structure into code. Loading the resource keeps one source of truth. The cost is that the GetComponent call will throw if a prefab is missing or has moved. I'm fine with that here, because a loud failure during scene building is better than a quiet null template. Those prefab paths still need a check to confirm they exist under a Resources folder.

For SoundManager I'll create it as a root child named "SoundManager". Its aAudio array gets one entry per SoundType up to SoundType.Last. Each entry is a placeholder AudioClip named after its enum value, so lookups by index return something with a meaningful name. I'll add the attack, character, system and lobby BG audio sources as AudioSource components on the same object. furyBGAudioSource is an array, so it gets a single-element array. I should check whether SoundManager relies on singleton setup in Awake, and whether constructing AudioClip directly works in this context. If it doesn't, the array would need a different way to be filled.

The reward days need each entry expanded into a block. It keeps the DailyRewardItem in a local variable and gives it three price labels, Price1 to Price3, and three thumbnails, Thumb1 to Thumb3, all as children of the day object. Three per day is my assumption about what the reward layout shows. Still to verify: whether DailyRewardItem actually indexes up to three entries. The three lobby buttons use the same Button helper as ButtonOK. They target the lobby's own GameObject with the matching handler names.

A test should build the scene and then assert several things. baseShopItem and baseSelectItem must be non-null and must not be parented under the shop or lobby. SoundManager's aAudio length must equal SoundType.Last, with every entry named after its enum. All five audio source fields must be set. Every one of the seven days must have three labels and three textures. The inventory, shop and start buttons must route to the right handlers.